The code that writes a report task's final status back to the database is hard to follow. Its local variables have names like here1, here2 and err2 that say nothing about what they hold, so a reader has to trace each one to learn that it is a filter on the task UUID or the task record being marked as failed. I'd like these locals to have descriptive names so the success and failure update paths read clearly. Behaviour must not change at all.

Both branches end by calling BReportTask.Update with a single SqlWhere on MReportTask.Column_TaskUuid, set to Equal with an And connection. The first branch passes sTask and writes only Column_TaskStatus. The else branch first sets aTaskMate to ReportTaskState.Fail, clears ReportFileInfo and copies the error message into TaskRemark. It then builds an MReportTask with the failed status and writes Column_TaskStatus and Column_Remark. The logic is correct, but the names here1, here2 and err2 hide what the objects are. "here" looks like a shortened "where", and err2 suggests an error object when it is really the task row being persisted.

I'm going to rename the filter to uuidWhere in both branches and err2 to failTask. Using the same name twice works because the if and else bodies are sibling scopes. Neither declaration sits in an enclosing scope of the other, so C# accepts it. Giving the two filters the same name also makes it obvious that both paths filter the same way. I considered pulling the filter into one shared local above the branch. I'm not doing that: it changes structure, not just names, and the failure filter's Value line needs a look anyway to confirm it is exactly aTaskMate.TaskUuid before I treat the two filters as identical.

Nothing outside this method refers to these locals, so no callers need changes. A regression test should confirm that the success update still touches only TaskStatus. It should also confirm that the failure update still writes only TaskStatus and Remark, filtered by the task UUID, and that the "主动停止" early return still happens before any update.